Two problems affect pack enemies working as a group. First, a fleeing pack that reaches an ally while the player is still armed should end up encircling the player together with that ally, but it does not finish the switch cleanly. Second, packs encircling a player they can no longer see drop back to chase too quickly. They should act the way a chase does: head for the player's last known position, and give up and patrol only after a longer absence.

In the flee state's update, once allies are reached or the minimum flee time has passed, CheckForGroupAttack runs. That call can move this pack into another state, such as encirclement, yet the code keeps running afterward. It then reaches the logic that returns to chase once the player is unarmed, and that logic can override the transition that just happened or act on a state that is no longer current. I will return right away when stateManager.GetCurrentState() is no longer this state. That is cheaper than reworking CheckForGroupAttack to report what it did.

In the encirclement state's update, losing sight for losePlayerTime and having too few packs in the circle both lead to BackToChase. I am splitting these two cases. If losePlayerTimer reaches losePlayerTime * 3, the pack calls NotifyStoppedTargeting on the PackCoordinator and switches to patrol, so GetPackCountTargeting no longer counts it. Between losePlayerTime and that limit, it moves toward GetLastKnownPlayerPosition(targetTransform) and returns early, leaving the circle logic alone. I call .Value on that position on the assumption that the coordinator always has a value while a pack is targeting; that needs checking. Too few packs still sends the pack back to chase.

Tests should check two things. A fleeing pack near an unseen ally should bring both packs into encirclement. Encircling packs whose player leaves their view should all patrol after losePlayerTime * 3, with no target count left and no further damage to the player.